The horse-list filter and list-option names on HorseRanch are a mix of unclear English and Japanese-marked identifiers, so readers cannot tell which horses a panel lists or how. Callers such as the horse select panel should use the clearer, consistent names.

The select panel builds its list with BuildHorseMenu, passing HorseRanch.ListOption.None. It checks arg_option against HorseRanch.HorseFilter.Trade to choose the "馬車馬交易リスト" title over the plain "馬車馬リスト" title. Elsewhere the same enums hold members like _不使用_, 一般取引 and CarriageHorse. "Trade" doesn't say that the filter really means candidate horses offered for exchange, and "None" reads like "no listing" instead of the normal listing.

Under the clearer names, the list option becomes Default and the trade filter becomes Candidates, and the title choice keeps the same shape. The other callers (rename, cart return, statistics, dispatch, trade sell) move to the new names in the same pass. The cart-return picker uses an ID-sort option that will map to Default. I still need to check that Default keeps the order each caller expects. A test should confirm that the Candidates filter still gives the trade title and that every other filter gives the plain one.